The rail removal command only works on the single mesh under the cursor. Clearing a long stretch of track, or a track together with its platform, means moving and confirming mesh by mesh, and the cost shown covers only that one mesh. Removal should work like buying and selling land: the player picks a starting mesh, moves the cursor to a second mesh, and everything in the rectangle between them is removed. Both ground and elevated track go. The displayed cost should reflect the whole region, including the charge when a platform lies inside it.

Today, confirming CMD_RREMOVE in the select handler calls getRailListM(0, 0) for ground track and getRailListM(1, 32767) for elevated track, which gives the cursor mesh only. It then runs removeRail with a second argument of 0 for each list that is not empty. There is no first point, so the player has no way to mark a region. renewCmdCost also has no case for CMD_RREMOVE, so nothing there works out a cost for this command. CMD_TBUY and CMD_TSELL already use two steps: the first select stores the cursor mesh in m_iFY and m_iFX, and renewCmdCost only fills in a cost once m_iFY is not -1. That is the pattern I want, so I add CMD_RREMOVE to the same case as TBUY and TSELL in the key handling.

For the removal itself, I pass a region flag of 1 to both getRailListM and removeRail so they work on the rectangle from the start mesh to the cursor rather than on the cursor mesh. I still need to check that both helpers take that extra argument and read the range from m_iFY, m_iFX and the cursor position; if they do not, they have to change as well. After removing, I reset m_iFY to -1 so the next removal begins with a fresh start point. Otherwise a stale corner would carry over.

The cost for the region is 20 if the ground list is not empty and another 20 if the elevated list is not empty. I then walk every mesh between the two corners, using Min and Max so the player can drag in any direction, and I call FoBuild.getAllM_main on each one until a platform has been found. The platform charge of 1000 is added once, not once per mesh, so I test m_sqwCost < 1000 before adding it. The starting value is at most 40, so the test is true until a platform has been found.

The test should build a ground line and a separate elevated line. The elevated line should pass through only the far end of the region, so that a single-mesh selection at the start would miss it. It should also place a platform next to the ground line. The test then selects a start mesh, moves the cursor to the opposite corner, and checks that m_sqwCost is 1040. After confirming, both rails should be gone. This shows that the region covers meshes beyond the first one and that the platform charge is counted only once.